When several payment vouchers are ticked for the same customer and emailed, only one of them is sent: the first one selected for that customer name. The others are silently dropped. So a user who selects A(12), B(15) and A(20) gets emails for 12 and 15 only, and voucher 20 never goes out. Every ticked voucher should be emailed, once each, still grouped customer by customer. Each one should also be printed on the form that matches its own payment type, not the type of the customer's first voucher.

Right now the email handler builds lstPaymentDetails from the ticked rows and takes the distinct customer names into result. It then loops over countAllCus. For each name it filters the details into resultCust, but it keeps only the first PaymentId in CusID and the first PaymentType in CustType. It passes that single id to one of frm_PaymentByCreditorPrint, frm_PaymentByDebtorPrint or frm_PaymentByOfficeExpPrint. That is the cause. The grouping by customer reduces everything to one voucher per name, and the comment above it describes that "one form per customer" behaviour as if it were intended.

I'll keep the outer loop over distinct customer names, so mails still go out customer by customer. Inside it, I'll iterate over the distinct PaymentIds in resultCust and choose the form per id. The type lookup has to change as well. If I kept looking it up by CustomerName, a customer with one Creditor and one Debitor voucher would get one of them on the wrong form. So I'll look up PaymentType where PaymentId equals the current id. The obvious shortcut would be to drop the customer grouping and loop over lstPaymentDetails directly. But that changes the send order, and the comments promise per-customer grouping, so I'll keep the nesting and only widen the inner step.

Distinct() on the ids matters in case the same payment appears more than once in the list, for example through repeated ticking or several detail rows. Without it the same voucher could be emailed twice. The name comparison stays an exact string match. "Creditor" and "Debitor" are still the only strings that pick their own forms, and everything else, including null, goes to office expense. The comments need rewording to the new example: forms for 12 and 20, then 15. The CusID comment should say each payment is passed once. The same one-per-customer logic exists in another search screen's email path, with the same FirstOrDefault pattern for id and Paytype, so I'll apply the same change there with its own comment.

A test should create two payments for the same job's customer, each to its own creditor. It should tick both rows in dgv_Payment on both the payment search and the archive search, then trigger EmailtoolStripButton_Click with Yes. Finally it should check that both creditor-named PDF files land in the temp folder. Before the fix, only one file would appear.